The code carries redundant noise that makes it harder to read: fully qualified names where a short name would do, needless casts, a misspelled method name and an unnecessary string copy. Clean these up across the project without changing behaviour.

This file seeds the folder dialog's start folder from the first '|'-separated entry of the Loksim "Paths" registry value. It spells out `System.IO.Path.GetDirectoryName` in full, while the project is otherwise moving to short names. In other files, `Directory`, the progress casts and `AddToDependenies` are getting the same treatment. Shortening the name here is purely cosmetic. The try/catch still swallows any failure, so the dialog keeps its default start folder as before.

Before I shorten it, I need to confirm that the file actually imports `System.IO`. If it doesn't, I have to add the using. I also need to check that no other imported namespace brings in its own `Path` type, because that would make the short name ambiguous or bind it to the wrong type. The only real check is that the project compiles and the dialog still opens on the registry-derived folder.